The calendar and priority enums are referred to by different member names across the device data service. Some places write CalendarEnumType.Schedule and PriorityEnumType.High, while others write eSchedule, eNormal and eHigh. The code cannot compile against a single enum definition, so the service does not build as a whole. The query builders, priority helpers and readers should all use one consistent set of enum member names. This lets the project build again, and the schedule, to-do, D-day and priority handling keeps producing exactly the same SQL and values as before.

This file builds the SQL for calendar items. Almost every insert and update builder first checks `Item.CalendarType == CalendarEnumType.Schedule` and then writes an INSERT INTO CALENDAR_EVENT or an Update CALENDAR_EVENT statement. The query uses Item.Type, the subject or detail, and the start and end dates. Near the end of the file there are two priority helpers. One maps `PriorityEnumType.High` to "High" and `Low` to "Low", and anything else gives the default "Normal". The other, the schedule variant, maps High to "2" and Low to "0", and anything else gives "1". One insert path also hard-codes `PriorityEnumType.Normal` into the PRIORITY column through `QueryHelper.GetPrioritySchedule`.

The trouble is that the enum's members are being renamed to one uppercase convention. Nothing in the logic is wrong. Other code in the service already disagrees: one reader assigns `CalendarEnumType.eSchedule` and `PriorityEnumType.eNormal/eHigh/eLow/eNone`, while this file uses `Schedule`, `High`, `Low` and `Normal`. Sibling files also use `ToDo` and `Dday`. Those spellings cannot all match a single definition. The target names are CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO and CALENDARTYPE_DDAY for the calendar type, and NONE, LOW, NORMAL and HIGH for priority. Every reference has to move to them.

I could keep the old spellings as aliases, since C# allows several enum members with the same value. I don't want that. It would keep three spellings alive for each value, and the next person would not know which one counts. A straight rename of each reference is mechanical and changes no control flow. The compiler will also point to any reference I miss, which is the best check I have for a change that touches this many sites.

The behaviour has to stay identical, so each comparison must map to the member that means the same thing. Schedule becomes CALENDARTYPE_SCHEDULE, High becomes HIGH, Low becomes LOW and Normal becomes NORMAL. The default branches in the priority helpers need no edit, because they catch everything that is not HIGH or LOW, NONE included. I still need to check whether the underlying integer values of the enums change with the rename. I also need to check whether anything calls ToString on these enums or persists their names. A rename would silently change that kind of output, even though the SQL here only ever writes literal strings like "High" or "2". Item.Type, which is formatted into the TYPE column, is a separate field and is not touched.

Beyond this file, the enum definitions themselves have to change. The sibling query builders need the same treatment for their Schedule, ToDo and Dday checks and their GetPriority and GetPrioritySchedule copies. The reader that builds CalendarItem objects from rows has to move from the e-prefixed names. That reader maps a stored "1" to NORMAL, "2" to HIGH and anything else to NONE. It maps textual HIGH, LOW and NORMAL to the matching members, and a null priority to NORMAL. Any other project that consumes these enums probably needs the same edit, and a full build will show which ones do.

A test should pin down the mappings that the rename could break without anyone noticing. GetPrioritySchedule should give "2" for HIGH, "0" for LOW and "1" for NORMAL and NONE. GetPriority should give "High", "Low" and "Normal" in the same way. A CalendarItem with the schedule type should still produce an INSERT INTO CALENDAR_EVENT query. The insert path that writes a default priority should still emit '1' for PRIORITY. A round trip through the reader is also worth checking: a stored "2" should come back as HIGH, and that should write "2" again.